The services test still injects private serialized fields through the test-only `Scene.Set(target, field, value)` helper. Meanwhile the game's own scene builders set such fields directly on the component in fluent style. Tests should use the same field-setting path as the player code, so the two cannot drift apart.

Right now the services test builds its scene by calling `Scene.Set(service, "_serviceName", name)`, `Scene.Set(service, "initializeOnAwake", flagged)` and `Scene.Set(manager, "_gameServicesList", ...)`. That is a second reflection-based setter, separate from the one the new boot scene builders in `TelriVik.Player` use. Those builders chain calls like `.Set("_persistentManagersScene", persistent)` on the component itself. Where that `Set` extension is defined still needs a look, but it is probably in the `TelriVik.Player` namespace.

So I import `TelriVik.Player` and switch the three calls to `service.Set(...)` and `manager.Set(...)`, keeping the same field names and values. The other option, leaving `Scene.Set` alongside the new helper, would keep two setters that could disagree, for example on finding private fields in base types. I still need to check whether any other caller uses `Scene.Set` before removing it. The existing assertions should still pin the behaviour: only the services with `initializeOnAwake` set ("first" and "second") initialize, in list order, and "skipped" does not.